Loading a match that has no mission attached, such as a plain duel or a test match, makes the game view crash. The view assumes a mission is always present: it reads the mission's introduction override, asks whether the mission is a tutorial, takes the title from the mission's name, and counts player bots through the mission's map. Matches should load and display correctly without a mission. The title and bot count should come from the match itself.

When a match is loaded, this panel stores the match and mission, calls GladiabotsGame.Instance.LoadMatch, and then dereferences this.mission unconditionally in four places. These are the objective text (IntroductionOverride), the tutorial branch that hides the deployment group and shows playback, the screen title (mission.Name), and the deployment-phase message check, which goes through mission.GetMap().GetPlayerBotCount(). With a null mission, the first of these throws, so nothing after it runs.

I guard each mission access with a null check, and the behaviour follows from that. With no mission, the objective falls back to match.VictoryCondition.ToString(), and the match is not treated as a tutorial. It therefore stays eligible for the deployment message. Where the match already carries the same information, I read it from the match: match.Name for the title and match.Map for the bot count. I prefer that to pulling things from the mission, because it removes the dependency instead of just guarding it. It does mean that when a mission is present, the title now shows the match name rather than the mission name. That is probably what's wanted, but it is worth confirming that those names line up for mission matches.

Other mission-dependent UI needs the same treatment. The game over panel checks currentMission.IsTutorialMission(), and the bot viewer reads Mission.HidePlayerBotAINames. The target line should also not assume ActionTarget is non-null when an action finds no target. A test should load a mission-less duel, run it to its timeout, and check that it ends exactly once without throwing.